When Alice creates a clan challenge and Bob accepts it, the companion game launches, but Alice's team button stays disabled afterwards. She loses her controls for good after an accepted challenge. After acceptance, her controls should be usable again, so the clan flow can continue and she can challenge again.

While a challenge waits for an opponent, the team button is non-interactable, and the test already checks that right after CreateChallenge. When the other player accepts, OnChallengeReady vibrates the phone, clears isWaitingChallenge, and starts the arena through AppLauncher.StartEredanArena. Nothing there turns teamButton back on. Only isWaitingChallenge is reset, though its comment says the button state is. So the ready path leaves the controls locked. I'll re-enable teamButton in OnChallengeReady next to the isWaitingChallenge reset, before the arena starts. That way the restored state is already in place when she returns from the match. Doing it at return time would need a separate hook, and the ready handler is where the waiting state already ends. Cancelling probably has its own restore path, but that still needs a look.

The J12 test should pin this down. After the first clan game, Alice creates another challenge. I wait for GetIsWaitingChallenge and assert teamButton is disabled. Then mate accepts, and I wait until a third URL is opened and assert teamButton is interactable again. I'll also update the scenario comment.